On the device edit page, the device's current alarm list and parameter list are not shown reliably. Saving an edit that touches only the name or the attached devices can lose those two settings. The page should show both values and keep them when they are left alone.

The edit test already checks the manufacturer, the service expiry and the attached device names. It then renames the device and changes the attached devices. It never checks the alarm list or the parameter list. So nothing catches the pickers coming up blank, or the save writing back an empty AlarmListName or ParamListId. The likely cause is the one fixed for SelectedDevice on the recharge side. The view model probably sets the selected item before the picker's list loads and does not raise a change for it, so the picker drops the value when the list binds. Raising the property in each picker setter seems better than reordering the loads, because the loading is asynchronous.

The test should show that the screen contains "压铸机报警" and "压铸参数" before editing. After saving, the stored device should still have AlarmListName "压铸机报警" and ParamListId 1, alongside the new name and the attached devices.